In the date-parameter loop that builds stat facets, a local variable named `suuid` holds each entry's display name. The name suggests a UUID, which misleads readers about which field the range query targets. The code should read clearly, and behaviour must stay exactly the same.

For each entry in statInfo.dateParameter, the loop copies d.displayName into a local called suuid. It converts startUnixDate and endUnixDate to formatted times and passes suuid along with those times to BuildRangeQuery. It then wraps the result with BuildQueryMap, computes gapInDays, and stores d in statParamContainer keyed by CreateStatFacets. The local is used once. Its name implies an identifier rather than a display name, so someone reading the range query could wrongly assume it filters on a UUID field.

Renaming the local to something like fieldName is one option. Dropping it and passing d.displayName straight into BuildRangeQuery is simpler because the value has only one use. The arguments and their order stay identical, so the query string should be unchanged. A test only needs to confirm that the built range query for a sample dateParameter still targets the display name with the same from and to bounds. Nothing else needs to change.